Loading an edited tile file currently accepts any type that the file names. The binder logs an error for an unrecognised type name, but then loads that type from the named assembly anyway. Loading should be refused when the file names a type that is not one of the map-object types an edited tile is made of, and the caller should get a clear deserialization failure. Files that only hold the expected types must still load, including their dictionaries, whichever .NET runtime wrote them.

Today `BindToType` checks the old names first. Names containing `OsmPoint` or `OsmAmenity` get remapped, and `OsmGeometryObject` and its relatives map to `OsmWay`. Anything else hits the `Debug.LogError` and then falls through to `Assembly.Load(assemblyName).GetType(typeName)`. So the error is only cosmetic. Whatever assembly and type the JSON names gets resolved and handed back to the serializer.

I want the fallback to be a fixed set of the types an edited tile legitimately holds: `EditedTileData`, the two coordinate types, `OsmObject`, `OsmRoad`, `OsmPolygon`, `OsmGeometry`, and the two dictionary types. A name that matches none of them returns null after logging. Newtonsoft should then fail the load; the test expects a `JsonSerializationException`.

I'm not tightening the assembly check on top of the current loading, because it is the loading itself that has to stop. The legacy remapping branches stay as they are. The tricky part is the generic dictionaries. Their type names embed assembly-qualified generic arguments, and mscorlib versus System.Private.CoreLib differ between Unity and the test runtime. So I compare `FullName` and the incoming name only after stripping every comma-introduced assembly part inside the brackets.

The test should save an `EditedTileData` containing an `OsmObject` subclass defined outside the map objects, reload it, and assert that it throws. The existing round-trip tests should keep covering dictionaries and coordinates. Separately, the edit-tracking code probably needs to drop an object from `NewObjects` by ID once it no longer qualifies as new. I still need to look at that.